The photo-type enumeration for the photo documentation now calls the foot-photo type `Fuss` instead of `Fussdokumentation`. The check for whether a patient has a foot photo still uses the old name. It must follow the new name so that existing foot photos are still detected.

Right now the check calls `Fotodokumentation.IstFotodokumentationInDatenbankVorhanden` with `patnummer`, `datumOriginal` and `AuflistungenFotodokumentation.ArtFoto.Fussdokumentation`. It then ORs that result with the in-memory flag `FotodokumentationVorhanden`. The photo documentation is being reworked, and `FotodateiBasis` is one new piece of that. The foot-photo type in `ArtFoto` is now `Fuss`, so this call site has to use the new member.

I could keep `Fussdokumentation` as an alias with the same value. That would leave two names for one photo type, so I prefer to update the callers. Everything else in the check stays as it is. It still uses `datumOriginal`, so photos are found before a changed date is saved, and either source is still enough.

Other callers of the old member probably need the same update, and I still need to look for them. I also need to confirm how `ArtFoto` is persisted. If it is stored as a number, the value must not change. If it is stored as text, existing rows may no longer match the new name.

A test should check three cases:
- a foot photo stored under the original date returns true;
- the flag alone returns true;
- neither returns false.